The installer step test does not exercise the packages that actually ship with setup. Today the test helper builds its own small deployment packages, each with a single "Items" table and a few names, and checks that those names land in the database. A green test therefore says nothing about whether the real ZennoRia and sample packages deploy. The test should install the packages the build produces. It should then check what they really contain: the common repository in the main database, the sample contacts in the sample database, and both data sets reported as deployed.

Right now SetupDriver.WritePackage builds a package by hand. It writes Databases, Tables, Fields and DeploymentData tables plus an Items table to XML files under Root. It then packs them with PackageFile under the password "framework". MakeTable is a small helper for building those metadata tables. The installer step test calls WritePackage twice to make ZennoRia.pkg and ZennoRiaSample.pkg. It then queries the throwaway databases ZennoRiaSetupTest and ZennoRiaSetupSample for the names it put in. This only shows that the installer can load a package shaped like the one the helper writes. It shows nothing about the packages customers get.

The build already lays setup's files out below the output folder under VelmeNex\ZennoRia, so the test can copy the real packages from there. I'll add a shared read-only Shipped path on SetupDriver. It is built from AppDomain.CurrentDomain.BaseDirectory, next to the existing SetupFolder. The test then copies ZennoRia.pkg and ZennoRiaSample.pkg into the setup folder with File.Copy. I could instead keep WritePackage and make it mirror the real schema, but that would just be a second copy of the packages that drifts out of date. Copying the shipped files tests what we ship. Once nothing calls WritePackage and MakeTable, both go away. So does the Imports of VelmeNex.ZennoRia.IO.Compression, which only PackageFile and CompressionType needed. I still need to check that no other test uses those helpers.

The assertions have to follow the real contents. The main package targets a database named ZennoRia. The test should find exactly one MessageProjects row with prj_type = 1, titled "Common Repository". That repository is deployed unless the database already holds one, so a single row also shows nothing was doubled up. The sample package targets ZennoRiaSample. Its Contacts table, ordered by ct_pk, should give Ada Lindqvist, Bruno Ferreira and Chloe Martin. The check on ZennoRia_results2.log for "Databases built successfully..." stays as it is.

The log check changes meaning. Both packages' data sets write to the sample log, because it is the last one opened. So the test should not just look for "Data deployed successfully..." in ZennoRiaSample_results.log. It should count it and expect exactly two. I'll split the text on that message and subtract one from the number of parts. That catches the case where one package deploys quietly or not at all.

Edge cases: File.Copy fails if the target already exists. The test's cleanup loop deletes the files it made, and the same names used to be written there before. Still, I should probably check that the copied packages are in the made list, so they are removed in Finally. Also, because the real database names are ZennoRia and ZennoRiaSample rather than test-only names, a leftover database from an earlier run could already hold a common repository. The single-row assertion relies on the "unless it holds one" rule, which is what makes reruns hold.

Other changes: the test project's build has to place the shipped packages under VelmeNex\ZennoRia in the output folder. If it does not already, Shipped will point at nothing and File.Copy will throw. That needs a look in the project file.